Operations against the Azure Blob destination (connection test, upload, listing, delete) sometimes fail with an AggregateException that escapes the destination's normal error handling. The user then gets a raw, unwrapped exception instead of the usual clear "test/upload/listing/delete failed" error. All four operations should report these failures the same consistent way as other Azure and network errors.

Each operation in AzureBlobDestination wraps its Azure SDK call in a try block. The catch filter only admits RequestFailedException and HttpRequestException, and passes those to Fail with a label: "test", "upload", "listing" or "delete". The Azure SDK's retry pipeline can probably surface an AggregateException after several transport attempts fail, for example when the host cannot be reached. That type matches neither filter branch, so it propagates raw and skips the friendly message Fail builds. I will add AggregateException as a third alternative in the same `when` clause in all four places. That keeps each operation's label and the single Fail path. A broad `catch (Exception)` would be simpler, but it would also swallow OperationCanceledException from the ct token and real programming errors. An AggregateException that wraps a cancellation would also be caught now. I accept that, but whether Fail shows the inner message well still needs a look.

Tests should check that an AggregateException thrown from the blob client in each of the four operations comes out as the wrapped error with the right label. They should also check that cancellation still propagates unwrapped.